The AI boxer classes (Butcher, Higgins, Martin, Lenny and others) test blocking and punch locations by casting BlockBitmask to int and masking with bare numbers like 1, 4 and 8. That hides which direction is meant and makes mistakes easy. The wanted outcome is to express these checks in terms of the named BlockBitmask values, with the same behavior, so the logic reads clearly and stays consistent across boxers.

In Butcher, the dodge-rest logic checks whether thePunchLocation has bit 1 set and then bit 4. It decrements nDodgesTillRest by 2 when both are set and by 1 when only one is. OpponentStartingAttack and the hit handler intersect currentBlockingArea with the attack location, and both cast each operand to int. Elsewhere, Lenny and Martin use 1 and 8 for the up and right bits. The comparisons against BlockBitmask.BlockUp and BlockBitmask.BlockDown there suggest the literals stand for members like BlockUp, BlockLeft and BlockRight. I need to confirm each literal against the enum's actual values before replacing it: 1 as BlockUp, 4 as BlockLeft, 8 as BlockRight. I also need to confirm that BlockBitmask.None is 0, so that every int-to-zero test can become a comparison against None.

I plan to drop the casts and use the enum's bitwise operators directly. C# allows & on enum operands of the same type. It also allows comparison of the result against a constant 0, because a literal 0 converts implicitly to any enum. That means "> 0" and "== 0" still compile. The enum probably needs checking for a Flags-style definition and an int underlying type, so that "> 0" behaves as it did before. A common helper method would hide the checks behind another name, so I'm avoiding it and keeping the expressions visible.

Behavior must not change. A test should check each dodge and block branch for up, left, right and combined masks.